The workbook issues log is broken now that the workbook view is a SpreadsheetGear `WorkbookView` instead of a DevExpress spreadsheet. The log still reads its circular-reference and error cells from a checker on the workbook control. When an issue is clicked, it still navigates through the DevExpress document API, which the view no longer has. Opening the log should list the circular references and error cells of the linked workbook. Clicking an entry should switch the view to that sheet and select the cell, so users can find and fix problem formulas as before.

Today the form holds the `WorkbookControl` and borrows its `circularReferenceChecker`. It subscribes to `CellsCheckedChanged` in the constructor and unsubscribes on closing. `RebuildList` walks the checker's `CircularCells` and `ErrorCells`, labelling each with `AbsoluteAddressWithSheetDevX`. On a click it sets `wbMain.Document.Worksheets.ActiveWorksheet` and `wbMain.SelectedCell`. All of that assumes `wbMain` is a DevExpress spreadsheet control. Other code now treats `wbMain` as a SpreadsheetGear `WorkbookView`, reached through `ActiveWorkbook`, `ActiveWorksheet` and `Cells[...]`. So `Document` and `SelectedCell` are gone, and whether the control still carries a DevExpress checker needs a look; probably it does not.

The checker works on DevExpress cells, and the list text comes from DevExpress helpers. Porting the whole checker to SpreadsheetGear would be the thorough route, but it is a large job in code I am not otherwise touching. The cheaper route is to take a DevExpress copy of the workbook when the log opens. I save the active SpreadsheetGear workbook to memory as OpenXML and load those bytes into a new DevExpress `Workbook`. The form then owns its own `DevXCircularReferenceChecker` over that copy. The existing listing code keeps working with only the checker reference swapped.

The cost is that the log is a snapshot. Edits made in the view while the log is open are not reflected, because the checker watches the copy, not the live workbook. I accept that and say so in the field comment. The check itself now has to be triggered by the form, so `WorkbookIssuesLog_Load` calls `checkBookForCircularReferences` before `RebuildList`. That call raises `CellsCheckedChanged`, so the list is built twice. This is harmless because `RebuildList` clears the items first. Unsubscribing on closing stays, even though the checker now lives and dies with the form; it costs nothing and guards against a late event hitting disposed controls.

Navigation needs care. The listed cells belong to the copy, not the live workbook, so I cannot hand them to the view. I take the sheet name from `WorkbookUtils.SheetName(cellCL)` and activate it through `wbMain.ActiveWorksheet`. Only then do I select `ActiveWorksheet.Cells[cellCL.GetReferenceA1()]`, keeping the existing rule that the sheet is activated before selecting. An edge case is a sheet renamed or deleted after the log opened. The name lookup would then likely come back null, and that path deserves a look. I am assuming `GetReferenceA1` yields a plain A1 reference that SpreadsheetGear's `Cells` indexer accepts; that is worth confirming.

Alongside this, the form needs the using for the namespace holding the checker. Anything else that reads `linkedWorkbook.circularReferenceChecker` probably needs the same treatment; a search will tell. Loading the saved bytes into DevExpress should detect the format automatically, but I will check it on a workbook with several sheets.

A test should open the log on a workbook containing a circular reference and an error cell on different sheets. It should check that both appear with sheet-qualified addresses. Clicking each entry should activate the right sheet in the `WorkbookView` and select the right cell. Building the copy must leave the live workbook unchanged. Closing the form should leave no handler on the checker.